The leave request list page is being moved into the MyPower leave app, but its row-building piece still sits under the old namespace and cannot reach the page it belongs to. The rows for the draft and quarter lists should build and work as part of the MyPower page.

The nested row builder `gh` still declares `MilaTro.App_Final`. The rest of the leave app's `Lev_RequestList` now lives in `MyPower.App_Final`, so this half would make a separate partial type, and its template loaders would not line up with the page. The page's loaders already construct the builder as `new gh { root = this }`, so the builder needs an internal `root` field of the page type. That field gives row handlers a way back to page state such as the language and status strings, without turning the builder into static helpers.

Inside the row builder, the per-row scope is held in `var nameScope = new NameScope()`. That types it as the concrete class. Registering names probably goes through `INameScope` members that `NameScope` may implement explicitly, so I declare the variable as `INameScope` rather than casting at each call.

Each row keeps its own scope set on the cell, so the same names can repeat across rows. A test should build the page, load rows in more than one section, and check that each row's names resolve without a duplicate-name exception. It should also check that `root` is the owning page.